Parts of the settings code carry clutter that makes them harder to read and review than they need to be. Some null-coalescing operators can never take effect. Some variables are declared and then assigned on the next line, or exist only to be returned straight away. There are redundant parentheses. The subnet-mask-to-prefix conversion accepts an untyped object and compares it through Visual Basic runtime helpers. I want these spots tidied into plain, idiomatic C# so the intent is obvious. Behaviour must stay exactly the same: set-name matching, Wi-Fi file writes, and mask-to-prefix results.

Each spot I'm touching is a readability problem, not a functional one. In the set-folder search, the file name is compared as `(Path.GetFileName(f) ?? "") == ("setname.txt" ?? "")`, and the existing comment admits the coalescing does nothing. The contents check does the same with `setname ?? ""`, `setname.ToLower() ?? ""` and `value.ToLower() ?? ""`. `File.ReadAllText` and `ToLower` return strings, not null, so those fallbacks never fire. `Path.GetFileName` on an entry from `Directory.GetFiles` won't be null either. Plain `==` and `!=` give the same ordinal comparisons. If `value` were null, `value.ToLower()` would throw before and after this cleanup alike, so nothing changes there. Once the code reads clearly, the comment explaining the useless operators can go.

`ConverMask` is the biggest piece. It takes `object subnetmask`, copies it into `MASK`, and tests it against each dotted mask with `Operators.ConditionalCompareObjectEqual(..., false)`. The `false` means binary text comparison, so each test is an exact, case-sensitive match, which is what C# string `==` does. I'll change the parameter to `string` and compare with `==`. I considered parsing the mask into an integer and counting bits, since the long chain invites it. I'm not doing that: a parser would accept or reject inputs differently (leading zeros, whitespace, non-contiguous masks), and this work is about keeping behaviour fixed. Keeping the same if/else chain with the same literals and results makes that easy to check. I'll shorten the comment to say the mask must match exactly with no extra spaces. That's still true.

Now the edge cases for `ConverMask`. A null argument matched none of the non-empty literals under the old helper, and it matches none under `==`, so the result is still whatever `ReturnValue` holds at the end of the chain. Since the parameter type narrows from `object` to `string`, I need to check every caller of `ConverMask`. Any that passes something other than a string, such as a setting typed as object, will stop compiling and needs an explicit string. That's better caught at compile time than hidden behind runtime conversion. I also need to check whether anything else in the file still uses the Visual Basic `Operators` helpers. If nothing does, the related using can probably go, but that needs a look.

The remaining pieces are mechanical. `PostTunnelServerSetChanged` declares `ReturnValue = true` only to return it, so it becomes `return true`. In `SaveWIFIIPSetting`, `Inifile` is declared, assigned the NetworkManager path, and used once for `INI.INIFile`. I'll assign the path directly. The comment referring to the file "named above" then has to say "below", because the path now appears after it. `temp` in the same method gets its declaration and initial value from `Global_Vars.gWIFIIPAddress` merged into one line. The null check on `value` loses its doubled parentheses. Its comment about checking null separately from blank stays as it is.

None of this alters control flow. The Wi-Fi method still writes to the same path. The SSID and passphrase condition and the mask suffixing after `temp` are untouched. The try block around the mask chain and the `ReturnValue` variable in `ConverMask` remain.

For tests, I'd cover `ConverMask` across the table: each dotted mask from `255.255.255.255` down to `0.0.0.0` gives its `/32` through `/0` suffix. Then a mask with trailing space, an unlisted string, and null should all leave the return as it was before. For the set-name search, a `setname.txt` whose contents match `value` case-insensitively should select that directory. An empty `setname.txt` should not. A file named with different casing, such as `SetName.txt`, should still be ignored, since the file-name comparison stays case-sensitive.